Each scenario test file carries its own copy of the same login routine: stop the server clock, clear the login news, mark today's bonus as taken, boot, log in, check for City, and sometimes close the dungeon guide. Each file also has its own helper to fetch the demo player. The copies have already drifted: one stops the clock at noon, another at the current moment, and only some close the guide. The duel tests should use one shared way to reach City and to read the demo player, so all scenario tests start from the same documented state.

In the duel tests, `ToCity` does the whole start-up inline. It freezes `Server.Clock` at noon today, nulls the world's `CampaignUpdateDate`, and sets only the demo player's `LastBonusDate`. It then runs the caller's setup on that player, boots, taps search and login, asserts "scene: City", and taps `leftButton` to close the dungeon guide. `ToDuel` builds on it, and a private `Demo(harness)` looks up player 1001. The card tests and the dungeon tests each have their own version with small differences. The card version uses `DateTime.Now` and leaves the guide open. The dungeon version marks every player's bonus as taken. The cause is simple: nothing shared exists, so every file has rebuilt this.

I want the shared steps on `Harness` itself, as chainable calls: `StopClock`, `Quiet` and `LogIn`, plus a `Demo` property. Then a test reads as `new Harness().StopClock().LogIn(setup)`. I could instead have moved one file's `ToCity` into a shared static helper, but then each file would need its own variant for the clock time and the guide. Small options on the harness cover all the current callers. `StopClock` takes an optional time and defaults to noon today. This keeps the duel tests' noon, and the card tests can pass `DateTime.Now` to keep their behaviour. `LogIn` takes the setup, a user id that defaults to 1001, and a `closeGuide` flag that defaults to true. The duel tests want the guide closed, and the card and dungeon tests pass false.

Ordering matters. `Quiet` reads `Server.Clock()` to set the bonus dates, so the clock has to be stopped before `LogIn` runs. That is why the chain always begins with `StopClock`, and the dungeon tests probably set the clock in their own harness builder first; that still needs a look. The setup still runs after the quiet step, as it did before, so a test that changes the demo player's bonus date or reports keeps control. One small change in behaviour is that `Quiet` marks the bonus taken for every player, not just the demo player. The duel tests only log in the demo player, so this should not matter. `LogIn` also types the user id and expects Quest for a lord still in the tutorial. It closes the guide only for a lord who is not in the tutorial. The demo player lands in City, so the duel path is unchanged.

In this file, `ToCity` and `Demo(harness)` go away. `ToDuel` becomes a one-line chain followed by the Duel tap. The direct `ToCity` callers, the report-queue test and the rank-rules test, use the chain with their setup lambdas. Every `Demo(harness)` becomes `harness.Demo`. The tests also use `WebJobsTests.Printed`. I am moving that helper out to stand on its own so it is not tied to another test class, so these usages become plain `Printed`. Its new home still needs to be put in place.

The other scenario files get the same treatment in the same change. The card tests drop their `ToCity` and `Demo` and call `StopClock(DateTime.Now).LogIn(closeGuide: false)`. The dungeon tests drop `LoggedIn`, `Demo` and the now-unused `System.IO` import. The card tests also lose their `Player` alias.

As for testing, the existing duel tests are the check, and they should pass unchanged. They confirm that the Duel scene loads, that the grade points and presents still match, that the deck entry and cancel still round-trip to the server's `CardIds`, and that the setup lambdas still take effect before boot, as in the report reversal and grade 19. If the guide were not closed, the tap on Duel would fail, so the `closeGuide` default is covered too.